The item model behind the bag and hero pages refers to the same facts under many different names. Held quantity appears as `count`, `number`, `Num` and `mVarirtuelay`; the item id as `equipmentId`, `equipmentID` and `mGoodsId`; the item type as `type`, `eqType`, `itemType` and `myEquipmentType`. The experience-pill page reads the pill count and goods id under their old names. Every screen, including this one, should read held quantity, item id and item type the same way. That stops pages from drifting apart and makes the pill logic easier to follow.

The experience-pill page treats `mEquipment.mVarirtuelay` as the number of pills the player still holds. On open it hides `CountText` when that number is positive. `DrinkExpWater` shows the notice and returns when the count is zero, or when `mUsedExpPill` has caught up with it. Each drink adds a request entry for the hero, or adds one to `goodsNum` when the hero already has an entry, and calls `AddExpValue` on the hero, passing the experience that `DictGoodsBlo.GetExpByGoodsId(mEquipment.mGoodsId)` returns. After the server replies, the page subtracts `mUsedExpPill` from the count and writes the result back into `StaticData.equipList_Handle`, clamped at zero with `Mathf.Max`.

The odd name `mVarirtuelay` hides what the field means, which is why the comments have to explain it. The wider model is being unified on `haveCount` for held quantity, `equipId` for the item id and `equipType` for the type. The bag item, sweep and team-bar pages are being switched to those names as well. So this page should read the held count from `haveCount`, and the goods id it sends and looks up experience for should come from `equipId`. I could add a one-off alias for this page, but that would keep the inconsistency alive. Renaming at the call sites matches what the other screens do.

The behaviour has to stay exactly as it is. The zero check and the `<= mUsedExpPill` check keep their comparisons. The deduction still clamps the stored value at zero. `mUsedExpPill` is still reset only on open. `CSAddExpToHero.goodsId` must carry the same value it did before, because the server keys the request on it. The per-hero merge still adds one to `goodsNum` when the hero already has an entry.

Any other place that reads the old names on this model still needs a check, because it will no longer compile. A test should set up a pill item with a known held count, for example 2. It should drink twice, check that a third attempt brings up the notice, and check that the request's `goodsId` equals the item's id. It should also check that each hero's experience grows by the per-pill amount. Finally, after the reply, the count stored in `equipList_Handle` should be the old count minus the pills used, never below zero.